Persisting multi-account condition orders is racy. Several methods change a parent order or the shared order list under a lock, then write to MultiCondiOrderDB after releasing it. Another caller can change the same child-order map or condition order in between, so the stored record can be inconsistent or reflect someone else's half-finished update. Each persisted record should match exactly the state the method set.

Each mutator here follows one pattern. It takes the lock, finds the parent order (usually via an index into ParentDetailOrders), changes ChildOrderIDs or ConditionOrder, captures the object, leaves the lock, and then calls MultiCondiOrderDB.Update. The old comment says the write sits outside the lock so slow I/O doesn't block other callers. But the object written is the live instance, not a copy. Update reads the child map while another thread may be adding to it, which can interleave or fail during enumeration. The list-based path does the same: it builds modifyParentOrders from live items and writes them unlocked.

The simplest fix is to move each Update call inside its lock block. I could snapshot or clone the objects and write the copies outside the lock, which keeps I/O unlocked. That needs a deep copy of ParentOrder and its dictionary, and writes can still land in the wrong order. I accept holding the lock during the write, and I replace the old comment so it states the new reason.

The early-return branch inside the lock still skips the write, which is unchanged. The parallel data-layer class has the same pattern, so it gets the same treatment, including the list update that runs even when the list is empty.

A test should run concurrent ModifyOrder or AddOrder calls on one parent. It should check that no enumeration exception occurs and that the last stored record contains every child ID.